Three of the desktop test classes, LoginTests, DialogsTests and RoomsViewTests, each carry their own copy of the same polling-wait helper, and two of them also copy a button-click helper. I want one shared definition, so the UI tests stay consistent and a change to how they wait applies everywhere at once.

LoginTests keeps a private static Until(Func<bool>) that loops at most 500 times while the condition is false. Each pass calls Dispatcher.UIThread.RunJobs() and then awaits Task.Delay(20), and the method finishes with Assert.True(done()). DialogsTests and RoomsViewTests hold the identical method, and both also define Click(Button), which raises Button.ClickEvent. None of the copies varies, so this is plain duplication.

I am moving Until and Click into a static class Desk in BelneNia.Tests.Desktop. Each test file gets `using static BelneNia.Tests.Desktop.Desk`, so the call sites stay unchanged. A shared base class would also work, but the tests already implement IAsyncLifetime, and a static import is lighter. Desk has to keep the same loop bound, the same delay and the same final assertion, so timing and failure behaviour stay as they are. The file-local helpers Named and ButtonNamed stay where they are. The existing login, dialog and rooms tests should keep passing without edits.